Prices entered with a dot as the decimal mark, such as "7.50", are read as the wrong number when stock rows are saved, because only the comma is taken as decimal. Both "12,5" and "12.5" should give 12.5, so prices typed either way are stored correctly.

The value conversion in RenviRio.Models returns doubles, floats and ints directly. Strings go through decimal.TryParse with NumberStyles.Any and ruCulture. In ru-RU the comma is the decimal separator. The existing comment says a dot is read as a group separator, so "12.5" does not come out as 12.5. Prices typed with a dot are therefore stored wrong. The simplest fix that keeps the ru-RU path is to replace each dot with a comma before parsing. That way "12,5" is unchanged and "12.5" becomes "12,5".

I keep ruCulture and do not switch to the invariant culture, because that would break the comma form. One edge case: a string that uses dots as thousands separators, like "1.234,50", would become "1,234,50". That probably fails to parse and falls back to 0, so I should check that inputs of that shape are not expected. Values like "1 234,50" are unaffected by the replacement. I also update the comment. The test should save a row with the price "7.50" and check that searching for it returns 7.50m, while the existing comma cases still pass.